The Customer dialogs stop compiling once the transformer and area work for the Power module lands. Two things break. The bare `InstallationAPI` name becomes ambiguous in files that import several Logics namespaces. The unqualified `RunAsync(...)` calls in the dialogs no longer resolve. These dialogs handle connection type, customer type, currency change and closing an installation, and they must build again. Their behaviour must not change: the same installation and billing calls, the same await-for-completion choices, and the same null and false handling. Without this, the customer screens cannot ship alongside the Power dialogs.

This dialog imports both `Zentalia.Billing.Logics` and `Zentalia.Customer.Logics`, then refers to `InstallationAPI`, `CustomerTypeAPI` and `BillingAPI` by bare name. It calls `RunAsync(...)` as though it were an inherited instance member. The calls are: the customer-type search with `false`, the save with its `Flag == GeneralProcess.Update` check, and, in the currency-change path, `IsInBillingSchedule` with `false` followed by `GetNewOndemand` with `true`. The build breaks in two ways. Another imported namespace probably now also exposes an `InstallationAPI`, and likely a `TimeOfUseAPI` too. `RunAsync` probably now lives as an extension method, and extension methods are not found without an explicit receiver, so the calls fail to resolve.

I could fully qualify every `InstallationAPI` use, or drop one of the `using` directives. Dropping a directive risks losing other types this file still needs from that namespace. Qualifying each call adds noise. A single alias pinning `InstallationAPI` to `Zentalia.Customer.Logics` fixes every call site at once. Where needed, a `TimeOfUseAPI` alias does the same, pinned to `Zentalia.Billing.Logics`. For `RunAsync`, writing `this.RunAsync(...)` is the smallest change that lets the extension resolve, and it keeps each lambda and flag argument exactly as it is.

The same treatment has to go into the other Customer dialogs that use these names. The installation details dialog is one: its `Find`, `CanClose`, `IsInBillingSchedule` and `GetNewOndemand` calls, including `forceAwaitForCompletion: true`. Any remaining unqualified `RunAsync` calls still need a look. For testing, the project must compile. The currency-change path should still stop with the billing-process message when `IsInBillingSchedule` is true, and should only open the instant bill when `GetNewOndemand` returns non-null. The Installation API calls should still reach the Customer implementation.